The string lookup helper on StringResources has an unclear name, abg, and related helpers such as bfw, ayg, buu and abo are just as opaque. That makes the error paths and the resource-loading code hard to read. They should be renamed to descriptive names across the codebase without changing behavior.

In this file, both constructors build a ProfileFrameBuilder from two LinePointPair values and a midpoint. If its Status is not ProfileStatus.Ok, they throw an ArgumentException with text taken from StringResources.abg(628). The name abg says nothing about what the call does. I'm renaming it to GetString, which reads naturally at every call site: these constructors, the TransitionCurve checks with 2581, 2727 and 2848, and the LocalizedStrings properties. The index numbers and the exception type stay the same. Only the method name changes.

The lookup body currently returns null. That means ArgumentException falls back to the framework's default message, and the rename doesn't alter this. The other helpers in the StringResources static constructor (bfw, ayg, buu, abo) get the same treatment and become Format, GetName, Build and ReadAll, and the comment mentioning abg needs updating too. Every caller has to change in the same pass, or the build will break. A test should check that constructing with a failing profile still throws ArgumentException.